In the car wash scene, cells that tool 1 leaves unscrubbed get counted more than once when a later tool passes over them. Also, once tool six is active, scrubbing the ordinary grid rows still scores toward completion and can finish that tool early. Each cell should count once, and tool six should progress only from its own cells.

resetMaskColliders waits 0.8 seconds, then for each of "Tool1 (1)" to "Tool1 (30)" it calls AddComponent<BoxCollider>() without checking for an existing one, and then sets center and size on whichever BoxCollider GetComponent returns. If a cell object still has its collider, because it was never scrubbed, it ends up with two colliders. A later tool's drag probably triggers once per collider, so one cell spawns several mask children. I add the collider only when GetComponent<BoxCollider>() finds none, and keep the center and size writes so every cell ends up with the same single collider. That is simpler than removing colliders first.

In the toolPatchCounter==5 branch, which handles tool six, nothing sets isDone, so the shared grid-one scoring probably still runs while tool six is active. I set isDone = true there, since that flag already appears to gate the scoring, rather than adding a new flag. Tests should drag tool 2 across the five cells tool 1 left and expect exactly five MaskObjects children. They should also check that Tool6 still exists after a scrub at y = -2 and is destroyed only after its own row at y = -4.